Painting on the coloring sprites lands in the wrong place, and sometimes it does not show up at all. On devices where the screen's horizontal and vertical scale factors differ, the brush drifts vertically away from the finger, and the drift grows toward the top of the sprite. A tap on the sprite may also change nothing on screen. When the sprite is reset to its original image, the size used to rebuild the paint texture can come from the wrong source. Brush strokes should land under the finger on every aspect ratio, appear at once, and be sized from the sprite that is actually shown.

Every painting routine in newColoring converts the touch into texture pixels the same way. It takes the touch relative to the sprite's lower-left corner in screen space, scales it with an AppController helper, and then moves back half a brush. The APPEAR case and two of the per-pixel loops pass both x and y through getRWidth. One loop already uses getRHeight for y, and a comment there points out that PaintIt differs. So the y axis is scaled with the horizontal factor in most places. Wherever the two factors differ, the brush rectangle and every pixel tested end up at the wrong row. The error grows with distance from the bottom edge, which matches the vertical drift users see.

The fix is to scale y with getRHeight everywhere: in the rectStart and rectEnd computation for APPEAR, and in each testPos calculation. I prefer this to inventing a shared scale or a separate conversion step. The helper already exists, and one loop in this same class already uses it, so this makes the code consistent rather than adding a new concept. The note that only one loop differs becomes untrue, so I'll drop it. newColoring1 has the same pattern with touchInRectPixels and needs the same correction in its start and end vectors and its two pixelPosition loops. Otherwise the two components will disagree.

The second problem is visibility. In the touch check, once a hit matches this object's Collider2D, PaintIt is called and the loop breaks. Nothing at that call site uploads the texture afterwards. SetPixel changes are not visible until Apply runs, so I'll call maskedSpriteTexture.Apply() right after PaintIt there. I still need to check whether PaintIt applies the texture itself on any of its paths. If it does, the extra Apply costs an upload but is harmless. Putting it at the call site leaves PaintIt's other callers as they are.

Third, in the setup branch that restores the sprite to originalSprite, originalSpriteTexture is not refreshed. The width and height read right after it are used to build the working texture, so they can come from a stale texture, or from nothing if the field was never set. Assigning originalSprite.texture in that branch makes the dimensions match the sprite being shown. I should probably also check that the other branch sets the field before it is read.

Edge cases: the bounds checks stay exactly as they are, strictly greater than 0 and strictly below the texture width and height. Brush pixels that the corrected y pushes past the top edge are therefore still skipped rather than wrapped. The brush's alpha must still be exactly 1. On devices where both scale factors happen to be equal, behaviour is unchanged, which is probably why this went unnoticed.

A test should use a screen whose aspect ratio differs from the reference. It should touch near the top of the sprite and assert that the painted pixels are centred on getRHeight of the local y, not getRWidth. A second check is that after a single tap the masked texture's uploaded contents already include the stroke. A third is that after the restore branch runs, the working texture's width and height equal originalSprite.texture's.